The Excel import of personas misbehaves in three ways. If the Titulo option is off, the header row is imported as a person, though row 1 always holds the headers used for column mapping. An IBAN cell that is empty or whitespace still creates a bank account. An IBAN typed with spaces never matches the stored account, so duplicates appear. Blank address cells also create empty domicilios.

Today the import loop skips row 1 only when Titulo is true. Column mapping always reads its header names from row 1, so with Titulo off the header row is imported as a person. I drop the Titulo condition so row 1 is always skipped. Whether Titulo still matters elsewhere needs a look.

The IBAN block checks only for null. Cells that are empty or whitespace pass that check and produce an empty account, which then becomes the default. The lookup also compares Iban to the raw cell text, so a value written with spaces never matches the stored one and a second account gets added. I change the guard to IsNullOrEmptyOrWhiteSpace and compare against the value with spaces removed. The code that builds a new account probably stores the raw value too. It should strip spaces the same way, or the next import will not match it; I still need to check that. The domicilio guard gets the same whitespace check.

Tests should cover these cases:
- With Titulo false, row 1 is not imported.
- A blank IBAN cell adds no account.
- An IBAN with spaces updates the existing account.
- A blank address adds no domicilio.